The constant that holds the "auto" reply-mode code is named ReplyInCommentLanguage. The name suggests the reply follows the commenter's language, but the value only means replies are sent automatically instead of manually. Anyone reading the comparisons for replyMode and voiceReplyMode, or the option lists, can misread what the setting does. The name should say plainly that it is the automatic reply mode. Stored values and behaviour stay exactly as they are.

In the settings summary, ShellViewModel compares the stored replyMode and voiceReplyMode strings against ReplyInCommentLanguage. A match shows "Tự động" with the hourly rate, "manual" shows "Duyệt tay", and any other value is shown as-is. The constant is the string "auto". The same constant is used by the session reply-mode normalisation, the option lists, the auto-reply rate gating, and the warning checks. None of those uses involve language detection, so the name misleads. Some comments even repeat it, for example "Spoken automatically only in comment-language mode".

I'm renaming the constant itself rather than inlining the literal "auto" at each use. Inlining would scatter a magic string that has to match what the live script stores. Adding a second, well-named constant next to the old one would leave two names for one value. So the private const becomes AutoReplyMode and keeps the value "auto". That keeps the data format unchanged: saved scripts, RemoteSaveLiveScript payloads, and HostAssistantSettings all still see "auto".

The constant is private to the partial ShellViewModel, so the rename has to reach every partial file that refers to it. That includes the nested references written as ShellViewModel.ReplyInCommentLanguage. Comments that name the constant should follow. The "comment-language mode" wording in the spoken-reply branch probably needs a look too. The build is the main check. A test could also pin that a replyMode of "auto" still produces the auto label with the rate, "manual" still maps to "Duyệt tay", and an unknown value is still passed through.